The selection forms, such as the Unterlagen, Indikationen, Gewässerarten and Maschinen pickers, still bind to the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the newer Firebird client, whose types live under FirebirdSql.Data.FirebirdClient. Until every form refers to that namespace, the code will not build against the new provider, and the old assembly has to stay in place. The forms must work exactly as they do today after the move: loading the grid, connecting through fbCon, and deleting a record after the user confirms.

This form declares and creates its data access objects with fully qualified names from FirebirdSql.Data.Firebird. That covers the public fbCon connection, the daGrid adapter, the comGrid command and FbCommand2 to FbCommand4, all built in InitializeComponent. The delete handler does the same. After the Yes/No prompt, where any answer other than No counts as yes, it creates a command in a using block. It adds an "@ID" parameter typed as FbDbType.Integer, with the value taken from the focused grid cell through GetCurrentCellValueINT. It runs the command with ExecuteReader().Close(), and the comment there says the grid is then reloaded.

The problem is only the namespace. The newer provider keeps the same type names: FbConnection, FbCommand, FbDataAdapter and FbDbType. They sit under FirebirdSql.Data.FirebirdClient. Once the project references the new assembly, every fully qualified name under the old namespace fails to resolve. In this file every Firebird reference is written out in full, so every one of them has to change.

I will do a direct rename of the namespace prefix. I will not add a using directive and shorten the names. The designer-generated InitializeComponent and the field declarations keep their fully qualified style, and the other forms follow the same pattern, except one that already carries a using line, which I will switch too. A plain swap keeps the designer code consistent and keeps the change easy to review. I also will not touch the delete logic, such as the ExecuteReader().Close() call where ExecuteNonQuery would be the natural choice. That is outside a provider migration, and keeping behaviour the same is the goal.

There are edge cases to check. FbDbType.Integer has to exist under the same name in the new client. I believe it does, but the parameter line depends on it. The handler calls Prepare() before adding the parameter, so it is worth confirming the new client accepts that order as the old one did. Connection-string keys can differ between the providers, so wherever fbCon receives its connection string still needs a look. The form exposes fbCon as a public field, so any caller that assigns it an old-namespace connection breaks too. Those callers, and shared units such as UnitMibelioDataModule, have to move in the same pass.

Beyond this file, the sibling selection forms need the same rename. The project references have to switch assemblies. I also need to search the whole solution for any leftover "FirebirdSql.Data.Firebird." that is not followed by "Client", including .resx or designer serialization that might store type names. One stray reference keeps the old assembly in use or breaks the build.

A test should check that the form opens and fills the grid from the database through the new provider. Deleting a confirmed row should remove exactly the row with the focused ID, and answering No should leave the data unchanged. A build with the old assembly removed from the references is the quickest check that nothing still points at FirebirdSql.Data.Firebird.